Mod code that builds custom UI through RuntimeNodeUI can create a button with AddButton, but there is no way to react when the player clicks it. The TheButton binding exposes only OnPointerClick and gives no access to the UnityEvent field the game fires on click. Without it, a mod can place buttons but not wire them to anything, for example buttons that act on the board or on zombies. The goal is to read and assign the button's native click event from managed code, the same way other bound fields are reached.

Today TheButton's binding resolves the class pointer and the OnPointerClick method, and that is all. The native class holds a UnityEvent field named OnClick0. That field is what a caller needs in order to add listeners. Since it isn't bound, a button that comes back from RuntimeNodeUI.AddButton has no reachable click hook. The other bindings changing alongside this one (AddText, AddButton, AddToRTop, Doom.SetDoom, TravelStore.Instance, the AttrTimers coldTimer) suggest that mod code will build buttons and act from their handlers.

I'll add the field the same way the other bound fields are built. I resolve the field pointer once, in the static constructor, with GetIl2CppField using "OnClick0". The property reads the object pointer at the field offset and returns null for a zero pointer. Otherwise it wraps the pointer through Il2CppObjectPool.Get<UnityEvent>. Because this is a reference field, the setter goes through il2cpp_gc_wbarrier_set_field, not a raw pointer store, so the GC write barrier is respected. Il2CppObjectBaseToPtr handles a null value. Calling OnPointerClick directly would not help, since callers need to subscribe, not to fire the event. I keep the field name exactly as the native class spells it, because the lookup is by name.

Edge cases: a button whose event was never set up reads as null, and callers must check for that. The fully qualified UnityEngine.Events.UnityEvent type avoids adding a using. A test should create a button through AddButton, read OnClick0, and add a listener. It should then check that the listener runs when the button is clicked. It should also check that assigning a new UnityEvent and reading it back gives the same native object.